The global map popups still reach troop order IDs and map object type IDs through the old `Model.Base.Gameplay` namespace path. These types are now reached through `Model.Gameplay`, so these references no longer resolve and the popup view models fail to build. Attack, raid, reinforcement and intelligence should keep sending the same orders, with the same target and filter, once the references point to the right place.

In this popup view model, each of the four handlers OnAttack, OnRaid, OnReinforcement and OnIntelligence calls DoAction with a fully qualified `Model.Base.Gameplay.Troops.TroopsOrderId` value. DoAction itself builds its target with `Model.Base.Gameplay.Units.MapObjectTypeId.UserOrLocation`. The DoAction signature already takes the unqualified `TroopsOrderId`, and the filter uses `TroopsFilterHelper.Filter` without a prefix. So the rest of the class already resolves these through the current namespaces. Only the explicit `Model.Base.Gameplay` qualifiers point at the old path.

The fix I'll use is the smallest one: swap each `Model.Base.Gameplay` prefix for `Model.Gameplay`. The mapping stays as it is: Occupation for attack, Attack for raid, and so on. I could drop the qualifiers and rely on using directives instead, but keeping them full means I don't have to check what else is in scope. Sibling popups in the same namespace need the same edit for `MapObjectTypeId` and `TroopsFilterCategories`. `AppModel` calls elsewhere drop `Base` the same way. A few files need using aliases for `UnitHelper`, `TroopsItemHelper` and `AuthOption` to settle ambiguous names. The main check is that the project compiles. A test should confirm that each handler still sends its expected order ID with the `UserOrLocation` target type.